The XML doc comments in the enemy tests still carry tags such as "W12", "W14–W19" and a reference to "jobs.md". They point at a job list that a reader of the test suite can't rely on or find. The summaries are already written in plain prose, so the tags add nothing and will mislead once the list changes. Strip these references from the class summary and from each test's summary, and do the same in the sibling test files, so every comment stands on its own. Leave the wording otherwise intact.

At present the class summary of WorldEnemiesTests says it covers "the enemies' jobs in a level (jobs.md W12, W14–W19)". Each test summary then opens with a tag such as "W12:", "W14:", up to "W19:", followed by a prose description. The descriptions cover Xuanni and the Ys dying under nan1's sword, the target lock among three Js, the xunluo guard's patrol, the Xlx ambush, the Fj rival's patrol, the Fenggongzi mist, and the xuetiao_ys health bar. The prose is complete on its own. The tags only cross-reference an outside list.

That outside reference is the problem. A reader who meets "W15" learns nothing unless they have that list, and its numbering can drift from the tests. The other test file has the same habit, and mid-sentence as well: "W12: an enemy (Js)…" and "…swings. W15 a guard's vision cone…". So the clean-up has to cover every file that uses these tags, not just this one. Beyond the two files I have, I need to search the project for other "W" tags and "jobs.md" mentions before I'm done.

I considered turning the tags into something self-explanatory instead, such as a trait attribute or a longer name. But that keeps the dependency on the external numbering and adds structure nobody asked for. The simplest fix is to drop the tag and the parenthetical and capitalise the first word of the sentence that follows, so "W12: the boss Xuanni" becomes "The boss Xuanni". The class summary just loses "(jobs.md W12, W14–W19)" and keeps "through the game's scripts placed as a scene places them".

There are a few edge cases. In the other file one tag sits mid-sentence with no colon ("W15 a guard's…"), so removing it means capitalising "a" to "A" to keep the sentence well formed. I should also make sure no summary is left with a dangling comma or a double space where the tag was, and that the rest of each comment, including identifiers like guai.guaiattack and PersonAnimation_nan1.target_guai, stays word for word. Nothing executable changes, so the test names, attributes and bodies stay as they are.

No test needs to pin anything down, because only comments change. The check is that the suite builds as before and runs with the same results. A search for "jobs.md" and for "W1" followed by a digit in the test sources should come back empty. If a doc build treats warnings as errors, I should also confirm the XML comments still parse.